The Prefabs partial class exposes public getters such as InventoryItem. Each has only one caller, and each builds a fresh prefab every time it is read. That makes the public surface look like shared, cached prefabs, which it isn't. Trim them so only prefabs meant for outside use stay public.

Today InventoryItem is a public static property whose getter calls Build.Prefab(BuildInventoryItem). Reading it twice builds two separate prefabs, because nothing is cached. Its only reader is PlayHud, which assigns it to inventory.ItemPrefab. Exposing it publicly suggests other code may rely on it, and the property form hides the fact that every read does work. The fix is to have PlayHud call Build.Prefab(BuildInventoryItem) inline and delete the property. I could cache the prefab behind the property instead, but that would change when and how often the prefab is built. With one caller there is nothing to share, so inlining keeps behaviour the same.

The same pattern exists elsewhere in Prefabs: Slot in the load/save builder and AchievementSlotPrefab in the options builder. I'll give them the same treatment. I'll also tidy dead parameters nearby, such as AddMapRoom's x and y, which are only ever zero. Before removing each property I need to grep for any remaining caller, since this is a public static API. A test should check that the built HUD still has a non-null ItemPrefab on the InventoryWindow.